The supplier and manufacturer fields on the CALLAZA_FDPDM form are meant to take their values only from the business partners, but no test guards this. I want coverage showing that valid partner codes are picked and saved to the item's record, and that an unknown code is rejected without wiping the value already chosen.

The test class already drives forms through the fixture. CALLAZA_m_Karta prepares the card, CALLAZA_m_Run plays script commands and returns their output, and CALLAZA_m_Value queries the database. I use the "choose" command rather than "set". "set" would write the text straight into the field and skip the choose-from-list, so it could not show that the values come from OCRD. The posting-class test does the same for accounts picked from OACT, and I follow its pattern.

The case I most want to pin down is a bad code. After picking O001 for CALLAZA_EVM, choosing X999 should print "choose: CALLAZA_EVM CALLAZA_EVM (OCRD) nothing picked" and leave O001 in place. After clicking 1 and closing the form, the @CALLAZA_MEM row with U_CALLAZA_IC 'I9-A' should hold D002 and O001. That checks both the source table and what gets saved. Unlike the posting-class test, this one has no cleanup step. I still need to check whether CALLAZA_m_Karta resets that row, so that later tests do not see changed data.